The seven-day goal activity writes the new server version number to local storage as soon as it sees a newer version, before the activity data itself has been fetched and saved. If that data request fails or never completes, the client believes it is up to date and never refetches. The version should only be recorded once the matching data has actually been saved.

Right now, when the server version netver is greater than GetLocalVer(), the code immediately calls SaveNetParam to write msg into version.txt under LocalSavePath, and then requests the data through Global.mInterClient.IconTalk("daygoals", ..., "101"). The parameters arrive later in the response handler, which strips everything after '?', saves 7daygoal.txt and calls InitParam. If that response is lost or the app closes in between, the local version already matches the server. The next comparison then finds nothing newer, and the client keeps stale or missing data for good.

I'll keep the incoming version in a string field, NetVersion, when the newer version is detected. Then I'll persist it in the response handler, right after 7daygoal.txt is written. The write is guarded by IsNullOrEmpty, so a parameter response that arrives without a pending version does not overwrite version.txt with an empty string. To test this, I'll simulate a data response that never arrives and check that version.txt is unchanged, so the next version check fetches again. I'll also check that a successful fetch writes both files.